The multi-pass loop that builds HART command requests from indexed parameters can spin forever. When a pass builds a request but takes no index from the pending set, the set never shrinks and the loop never exits. It should stop once a pass makes no progress.

Each pass of the loop builds a fresh HartCommandRequest from the tags in _Tag.Request. For a tag that has pending entries in paramIndexs, the pass takes the first index key and builds a HartParameter from it. The only exit test is paramIndexs.Count == 0. If paramIndexs still holds entries but none of this pass's tags reach the branch that picks an index, for example because the remaining names don't match any request tag, nothing gets consumed. Every later pass then looks the same and the loop never ends. That is probably where the hang comes from.

I'll track a local flag, reset at the start of each pass and set right where an index is taken, and break when paramIndexs is empty or the flag is still false. A guard on the number of passes would also end the loop, but it would pick an arbitrary limit and would not say why the loop should stop. The leftover entries are dropped rather than sent, so I need to check whether that should be reported. A test should feed paramIndexs a name that has no matching request tag and confirm the loop ends. It should also confirm that normal multi-index input still produces one pass per index.